When the common setup step returns a non-Ok state, the test is supposed to close files left open in its working folder before returning for one specific state. The check keys on Ko instead of None, so the cleanup runs for the wrong state, and files may stay locked for the next run.

Right now, when result.ReadyState is not Ok, the code calls CloseAllFilesInJalralorFolders on Me.Paths.WorkingFolder only if the state equals EnuReadyState.Ko. If that close does not return Ok, it traces and probably returns the close state in place of the original. Any other non-Ok state returns with no cleanup. The same guard is written many ways across the sibling test units. One of them compares the state to the literal 0, which suggests the intended value is EnuReadyState.None, probably the member with value 0. So keying on Ko closes files in the wrong case, and the intended case is skipped.

I will change only the comparison to EnuReadyState.None and keep the close-and-precedence logic as it is. I am not widening the guard to "any non-Ok", because the comments clearly mean to keep cleanup to a single state. The sibling units need the same one-token fix so they all behave alike. Their comments name the state differently (NotApplicable, NotReady, Warning, FileInUse and others) and probably need aligning later. A test should check that a None result triggers the close, that a Ko result no longer does, and that a failed close still takes precedence.